When SetLumber is called with flag set to false, the lumber arrow still shows for the Elegance model whenever the type is "hor" or "ver". Turning the lumber display off should leave both arrows hidden, whatever the type or model.

Right now SetLumber first hides both arrows, including LumberArrowVert. It then picks which one to show using only the type string and whether AppModel.pCurrentVariant.Model is "Elegance". The flag parameter has no say in whether an arrow appears, so a call meant to switch the lumber display off brings an arrow straight back. I'll require flag in both the "hor" and the "ver" conditions. Both arrows are already hidden at the top, so with flag false nothing gets re-enabled. I'll also update the summary comment to say that flag gates the display.

I prefer putting the check in the conditions over returning early after the hiding step. It keeps the existing if/else shape and reads the same way for both branches. There is a side effect: with flag false, the current variant's Model is no longer read, so a null pCurrentVariant can't throw on that path. With flag true it still throws. A test should cover flag false with "hor" and "ver" on Elegance, where both arrows stay hidden. It should also check that flag true still shows the matching arrow only for Elegance.